The comment above the structure lookup in the GST form claims alStruct is unsorted, implying the form breaks when tax structures are entered out of alphabetical order. The comment should describe the real behaviour, backed by a test showing that GSTR-1 and GSTR-2 still list invoices and notes and re-enable sending in that case.

For each entry in arPer, the loop calls alStruct.BinarySearch and uses the result to index alCol. A negative result makes alCol throw. The comment says alStruct is filled in whatever order the DISTINCT query returns names, which reads as a standing bug. Jet probably sorts to remove duplicates for DISTINCT, so the names likely arrive ascending and the search works. I want the comment to say that without dropping the warning about a missing name. Sorting alStruct in code is not a fix I want. alCol is indexed by the same position, so the two lists are probably parallel, and sorting one alone would misalign them.

A test should enter structures in non-alphabetical order: SGST, then CGST, then IGST. It should add a credit note and, on the purchase side, an IGST purchase with a debit note. Then it runs GSTR-1 and GSTR-2 over the period. After each run, btnSend must be enabled again. The non-new row counts in Dg and dg1 must come to 2, 1, 1, 1.